In the USB list header code of SampleBatteryInfo, the loop that finds the WebView checks the type and then casts the same item twice, once into a temporary variable and once again when setting the HTML source. Tidy this so the WebView is obtained once and used consistently, with no change in behaviour.

The loop walks the children of the StackLayout that serves as UsbListView.Header. When a child is a WebView, it casts it into _myHTMLView. It then takes the previous usbLinkHandler off Navigating, builds a new lambda, and attaches it. Last, it casts item to WebView again to assign an HtmlWebViewSource holding tempUSBInfo. The type test plus two separate casts is redundant. The underscore-prefixed local also reads like a field, which is misleading. A C# type pattern, `item is WebView htmlView`, does the test and the binding in one step. Every later use then goes through that one variable.

A plain `as` cast with a null check would also work, but the pattern keeps the existing if shape and leaves the variable definitely assigned only inside the branch. Behaviour should be identical: unsubscribe first, subscribe the new handler, then set Source, all on the same instance. The handler body itself stays untouched. Nothing outside this block needs to change. A useful check is that one tap on a device link still runs the actions once after the header is refreshed several times.